The grid cell content provider is full of redundant casts. Examples are `(BindingBase) cellBinding`, `(FrameworkElement) this._textBlock`, `(object) null`, `(object) style`, `(FrameworkElement)null`, and `(object)` wrappers inside a ternary and a `string.Format` argument. They make the code noisy, they hide what actually needs converting, and they draw compiler and analyzer warnings about unnecessary casts. The code should read like normal hand-written C# and keep exactly the same runtime behaviour, including the label text for columns without a view model. Nearby grid files with the same kind of noise get the same cleanup.

Every cast I plan to drop is an upcast or an identity conversion that the compiler already performs implicitly. `cellBinding` goes to `SetBinding`, which takes a `BindingBase`. `_textBlock` and a new `Label` are returned where a `FrameworkElement` is expected. `null` is assigned to `DataContext` and `_content`. `style` is passed to `SetValue(DependencyProperty, object)`. The binding's `Source` is an `object`. In `string.Format("DataContext.{0}", ...)`, the column key boxes or converts to `object` anyway. None of these affects overload resolution or the values produced.

The one spot that needs a closer look is the conditional in the `Label` initializer. It currently casts both branches to `object`, but both branches are strings: `string.Empty` and `cellBinding.Path.ToString()`. Without the casts the conditional has type `string`, which converts implicitly to `Content`. The label still shows an empty string when `cellBinding` or its `Path` is null, and the path text otherwise. The null-conditional on `cellBinding?.Path` stays in place, so a missing binding behaves as it does now. I also drop `this.` on the returned text block for consistency, but it is the same field.

In the other grid files I do the same cleanup where the static type already permits it. There I remove casts to `ColumnBase` and `ExpandableRowBase`, and the `(string)` casts on `LocalizationService.Localize`. Those only compile if the declared types already expose `ColumnLayout`, `Key`, and `IsExpanded`, so the build confirms it.

This is a pure refactor. A build without new cast warnings, plus a quick check of the grid covering read-only cells, cells without a view model, the column-width binding, and rows expanded on init, should be enough to pin down that nothing changed.